The gym dialogs need to refer to the stylesheet's classes: the card, the member name, the hint and the icon button. They also need the name of the positive action button. Today there is no shared place for these names, so each dialog would have to repeat literal strings that can drift from the sheet. I want these names kept alongside the sheet so dialogs and styling stay in step.

This class already holds the generated stylesheet text, with rules such as the hover colour for `button.gy-small`, and a dark-mode check, `IsDark`, that each colour property reads on every call. Dialogs being written elsewhere, together with new gym constants for menu keys, a "(none)" combo id and a classes icon, need to name the card, member-name, hint and icon-button classes. These names belong next to the sheet that styles them. The existing class strings come from `StringTable` method calls, which a const cannot hold, so I expose the four classes as static get-only properties that return those calls, not as consts. The positive action button's name, `btnPresence`, is a plain literal, so it can be a const.

One thing needs a look: each returned name must match a selector the sheet actually emits, or a dialog gets unstyled elements with no error. A test should build the sheet and check that each class name and the button name appear in it. I also need to check that the dialogs use these members rather than their own literals.